When someone creates a graphic-table scale bar and opens its properties, the scale-bar property page is not offered for the new table. It should be, so the scale bar's settings can be edited right after creation.

When the table format builds a scale bar, it fills a new GraphicTableClass through GTEScaleBarWoker. It marks the table's StandardPages as gtepropPageScaleBar. It then attaches a GTEScaleBarUpdater that holds clones of the settings. The standard-page flag seems to be what keeps our own GTEScaleBarPropertyPage from claiming the table. Probably its Applies check, or the framework's page choice, treats a table that asks for a built-in standard page as handled elsewhere. I want to set StandardPages to gteNone so that no built-in page is requested and the custom scale-bar page is offered. I could loosen Applies instead, but the table's own flag is where it declares its pages, so fixing the flag at creation is the smaller and clearer change.

The updater and its cloned settings stay exactly as they are. I still need to check whether documents saved with the old flag need the same handling. A test should create a table through GTEScaleBarsTableFormat.CreateTable on a layout at reference scale 20000, and assert that the page's IComPropertyPage.Applies accepts a set containing that table.